The diagnostics settings page comes up empty. Nothing ever fills its collection of diagnostics items, so users and support staff see no version, account, data connection, location or device identifier details. The page should show these entries whenever it is opened.

Right now NavigatedToHook checks whether DiagnosticsItems is empty and, if so, loops over it to hand each item the ApplicationDispatcher. Because nothing adds items first, that loop always runs over an empty collection and the page has nothing to display. The fix is to create the items inside that same empty-check, just before the loop: version, user, data connection, location and device identifiers. Each is built from the view model's own services, such as VersionModel, SignInManager with StoreSettings, DeviceNetworkInformation, GeoProvider and DeviceIdentifiers.

Doing it in the existing guarded block means the items are made only on the first visit. Coming back to the page does not add duplicates, and every item still gets the dispatcher through the existing loop. Those service properties and the item classes probably need wiring up or adding in other files, and I should check that. A test should navigate to the page twice and confirm there are five items the second time, each with ApplicationDispatcher set.